The TextureMap component is hard to read because of its cryptic names. The list of parsed regions is called `_result`. The region index parameter is `v`. The struct flag that says whether a region's size should drive the sprite manager's dimensions is `bm`. Anyone reading the wrapping and clamping logic has to guess what these names mean. I want them to describe what they hold, with comments to match. Behaviour must stay exactly as it is: wrap-around in the reconfigure path, no wrapping in `configure`, and the random-pick clamp.

Today `configure(SpriteManager)` stores the sprite manager and parses the config asset into an ArrayList held in `_result`. It then picks a random region, using `Mathf.Min` to clamp the index so that `Random.value` returning 1.0 cannot run past the end. `configure(sm, v)` indexes that list directly with no wrapping. `reconfigureWithTextureIndex(v)` wraps with `v % _result.Count` and pushes the rect into `manager.reconfigureByTextureMap`. In both paths, if the region's `bm` flag is set, the manager's `sizeX` and `sizeY` are overwritten from the region's width and height. Nothing is functionally wrong. The names simply hide intent. `_result` clashes with the local `Rect result` in the same methods and with the local `result` list inside `parse`. `bm` only makes sense once you read `parse` and see it assigned from a local `boundsFromMap`.

I'll rename the field to `_regions`, because it is the list of texture map regions. I'll rename `v` to `index` in both methods. I'll rename the struct field `bm` to `boundsFromMap` so it matches the parse-time local it is copied from. Both of the alternatives are worse. I could rename only the locals, but that leaves the field and struct opaque. I could restructure the duplicated rect-building code, but that is more than a naming cleanup and risks changing behaviour. Keeping it a pure rename keeps the review trivial. The existing comments on wrapping and the "must run configure first" precondition need their wording updated to the new names, for example "index 7 selects region 2" with 5 regions.

Since `TextureMapConfig` is a non-public struct declared in this file and `_regions` is private, the renames are probably contained here. I should still search the project for any other use of `TextureMapConfig.bm` or of the `configure` parameter name passed as a named argument. The public `configure` and `parse` signatures keep their types, so callers are unaffected. The same kind of naming pass is happening in other components like ObjectPool and PoppedUp, and it should stay equally behaviour-neutral there.

Edge cases to keep intact: the clamp to `Count-1` in random selection, the modulo wrap in `reconfigureWithTextureIndex`, and the out-of-range throw in the two-argument `configure` when the index is not below the count. A test should pin these down. Parsing a small config with a known number of regions, the two-argument `configure` should return the expected rect for valid indices. Reconfiguring with an index past the count should select the wrapped region. A region flagged as bounds-from-map should set `sizeX`/`sizeY` while an unflagged one leaves them alone.